Several things in the contact log misbehave. When a contact older than the newest one in the log is added, for example while importing older contacts, the wrong contact's ID comes back and gets forwarded onward. Turning on the XML forwarder broadcasts a literal placeholder text, not the contact, so N1MM-style listeners get nothing useful. Frequencies outside the known amateur bands can crash the band lookup. The sent contest number is saved from the wrong field. With an active callsign, "open log folder" opens the shared folder instead of that callsign's own folder. All of these should work correctly.

Today the insert path writes the row and then runs "select ID from dx_log order by TS desc limit 1" to find the new ID. The comment above it already admits the flaw. If any existing row has a later TS, that row's ID is returned. It then feeds every forwarder after it, so an imported older contact sends someone else's record to the forwarders. The fix is to ask SQLite for the row just inserted, using "where ROWID = last_insert_rowid()". That value is per connection, so the query has to run on the same _conn as the insert, and it does. I drop the old comment and keep the scalar-to-string cast, since ID is read the same way as before.

The XML forwarder branch calls XMLBroadcaster.send("test XML"), which is a leftover stub. I want a method next to the existing ADIF builder that loads the contact by ID through GetLogItem and builds an N1MM contactinfo element with XElement. Building the element by hand with string concatenation is the other route, but XElement handles escaping of names and comments for me. Log frequencies are kHz, and the listener reads band in whole MHz and txfreq in tens of Hz. So band is Math.Floor(kHz / 1000) and txfreq is kHz * 100; 14074.5 gives band 14 and txfreq 1407450. The timestamp uses the same SQLiteDateTimeFormat as the database. The method returns null when the ID is not found. The broadcaster wraps its send in a try, so a null message probably just makes it return false. I should still check that. I also need to check that double.Parse on log.freq copes with how freq is stored.

GetBandFromFreq dereferences AmateurBand.FromHz(...).Name directly. For a frequency outside every band, FromHz probably returns null, and the lookup then throws before the 11m and 20m overrides are reached. A null-conditional on Name lets the overrides still apply to a null result. That way 26 MHz CB contacts get "11m" and other odd frequencies get a null band instead of an exception. The same pattern appears in the other file's band helper and gets the same treatment.

The SentNr parameter is bound to log.contest_sent. The column should hold the sent serial number, so it should bind to log.SentNr. I need to confirm that Contact carries SentNr and that the form fills it in.

For the folder, SQLiteFile is built inline from the per-callsign path. Meanwhile the "open log folder" handlers elsewhere hardcode ApplicationData\Station Master\Databases, which is wrong whenever a callsign is active. I'll pull the folder into an internal static LogFolder and build SQLiteFile from it. I'll also make log_file_name internal so other classes can use both. Then those handlers, including the clipboard fallback, can point at LogFolder. It is still computed once per process from the callsign read at startup, which is what the existing summary says.

Tests should pin down several things. Inserting a contact whose TS is older than an existing row must return the new row's ID. GetBandFromFreq must not throw for an out-of-band frequency and must still give "11m" strictly between 25000 and 28000. The XML for a known contact must carry band 14 and txfreq 1407450 at 14074.5 kHz, and the XML builder must return null for an unknown ID. The SentNr column must store the SentNr value, and the log folder path must follow the active callsign, with "/" turned into "_".